The function-limit models use terse or misleading local names. In the time-limit Merge, the merged-in limit is called ftl, which reads as an abbreviation of the class itself. I want clearer names across these models, with no behaviour change, so the merge code is easier to read and review.

In FunctionTimeLimit.Merge, the argument t is pattern-matched into a variable named ftl. Its PlanedDays is then added to this instance's PlanedDays. The name does not say whether it is the receiver or the incoming limit, and the consumption-limit Merge uses the same ftl name. I am renaming both to other, because that is the usual way to mark the merged-in side of the pair. I am not pattern-matching onto t again or casting in place. A named match keeps the type test and the binding together. The surrounding arithmetic, the IsEnable branch, and the LastDisableTime and PlannedEndTime assignments stay exactly as they are.

The sibling models get the same tidy-up. The Expired getter's local is renamed to expired so it no longer shadows the property name. The Split loop variables get descriptive names, and single-use temporaries are inlined. Since nothing semantic changes, the existing tests should still pass. A merge test should confirm that PlanedDays sums as before.